In the article window's price grid, typing text that is not a number, such as "abc", into the "% von EK" cell over an existing 25 % silently turns the rate into 0. Users lose a margin without noticing. Invalid input should instead bring up exactly one message, and the stored rate should stay unchanged. This needs an automated regression check so it cannot quietly come back.

The percent cell belongs to OKPercentColumn inside an OKGridBase, bound to a double column called Prozent. The reported symptom is that a failed parse ends up as 0, probably through a fallback conversion and not a validation error. Only a test changes here, so the job is to pin the wanted behaviour: show the user one message and leave the value where it was. I still need to check whether the grid's current parse and validation path already does this. To reproduce it faithfully I build a real form with a DataTable named TArtikelPreis and a single row holding 0.25. I call AcceptChanges, show the form, bind through a BindingSource, focus the grid and call BeginEdit. Then I put "abc" into the editing control and call EndEdit, which is where commit and parsing happen.

The tricky part is the modal message box. EndEdit would block on it, so a WinForms Timer polls Application.OpenForms for a form whose type name is MessageBoxForm, counts it and cancels it. The test asserts that exactly one box appears. That rules out both the silent case and a double prompt from a validating handler and a DataError handler both firing. It also asserts the cell still holds 0.25, not 0 or DBNull. The timer is disposed in a finally block so a failure cannot leave it running.